When the scene builder fills array fields with generated entries, those entries get no components. It only adds components that the declaring script fetches directly from a single field. Scripts often index into an array field and call GetComponent on an entry. One case is Building reading Obj_Effect[0] from one of its BuildingParts. Such entries come out bare, so the fetch returns null and the script fails when the scene runs. Every entry of an array field should get whatever component any script fetches through an indexed access on a field of that name.

Right now the builder scans only the declaring type's own source file for patterns like `Field.GetComponent<T>()` or `Field.gameObject.GetComponent<T>()`. It resolves T against the game assembly, then the Unity engine assembly, then the Spine assembly. It adds the component if it is concrete, is a Component, and is not already present. Game-assembly components then get Fill with depth 2. The array branch creates each entry in one of three ways: as a plain GameObject via SceneKit.Obj, as a Card, or via NewPart. It never looks for indexed access. Code such as `Obj_Effect[0].GetComponent<ParticleSystem>()` therefore gets nothing. That code can also live in a different script from the one that declares the array, as in Building reaching into a BuildingPart's array.

I'll pull the resolve-and-add body out into a helper that takes a GameObject and a type name. Both the existing single-field path and the new indexed path then share the same lookup order, the same guards and the same Fill depth. The single-field path keeps its behaviour and reads only the declaring file. The indexed path can't stay per-file, because the access site is usually elsewhere. So I'll scan every .cs under SceneKit.Root/src once for `name[...].GetComponent<T>` and cache a map from field name to requested type names. I'll key it by bare field name rather than declaring type. That over-applies when two classes share an array field name. The cost is only an extra component, and the existing-component guard stops duplicates. Resolving which type the indexed expression refers to would need real parsing, so I'm skipping that. The index pattern `\[[^\]]*\]` accepts any index expression without nested brackets. That covers `[0]` and `[i]`, which are the common cases.

In the array loop, right after an entry is set, I'll apply the indexed parts to it. An entry is either a GameObject or a Component, so I'll take the GameObject directly or use the component's gameObject. The Card and NewPart branches both return components, so the cast holds. Null entries could break the gameObject access, but as far as I can tell each branch always assigns something. I'd still want to check that NewPart never returns null. The map is built lazily and kept in a static field. That's fine for one build, but if the source can change between runs inside one domain, it needs resetting. Probably not a concern here.

Edge cases: a name that resolves to nothing, an abstract type, or a non-Component is skipped, as before. A Transform request is skipped because every GameObject already has one. Fill on an added game component recurses at depth 2, so the chain stays bounded. Scanning all sources costs some I/O, but it happens only once.

A test should build a scene where one script reads `Arr[0].GetComponent<X>()` from another class's array field. It should check that every entry of that array, not only index 0, has X. It should also check that existing single-field detection still adds its components, and that an entry already carrying X gets no second copy.